In the Test2 demo scene, every web service button sets the UI to busy and then fires a request through a proxy. If the request is refused and never starts, no completion handler runs. The proxy is then never cleaned up and the busy flag stays on, so the GUI stays locked and the user cannot try again. This happens for the score post and fetch, the data get, post and post-and-return, and the custom-header login buttons. A request that fails to start should leave the UI usable and release its proxy.

Each button handler in the GUI code follows the same pattern. It calls setBusy(true), wires up the proxy's event listeners, and then calls proxy.POST or proxy.GET. The returned status goes into writeConsole. Cleanup is left to the OnCompleted-style handler: the handler probably disposes the proxy and clears busy once the request finishes. That only works if the request actually started. When POST or GET returns without starting, for example because of bad arguments or because another request is in flight, no handler ever fires. The busy state sticks and the proxy lingers.

The simplest fix is local to each call site. Right after the request call, I check proxy.State against EnumWebServiceProxyState.STARTED. If it is anything else, I call proxy.Dispose() and setBusy(false) in place. I check State rather than parse the status value returned by POST/GET because the status is only used as display text, and State is the thing that tells me whether a handler will later run. I could pull the pattern into a helper, but the file repeats the same button shape six times and a short inline block keeps each example readable. I'll put a brief comment on the first one explaining why, and note that the same applies to the buttons below.

Edge cases: the check must come after the call and after the status has been written to the console, so the user still sees why it failed. It must apply only to "not started". If the request started and then completed synchronously, it would be handled by the normal path. I still need to confirm the proxy never leaves State at STARTED while also never raising events, and that disposing an unstarted proxy is harmless. All six buttons need the block: PostScore, Get10Scores, GetData, PostData, PostDataAndReturn, and Login. No other files change.

For testing, the key behaviour is this: trigger a request that is refused, such as an invalid URL or a concurrent request. Then assert that busy returns to false and the proxy is disposed. Also assert that a normal started request is left alone, so its completion handler still does the cleanup.